The collector test classes each define their own private `Pamiec(Plik)` helper. It does nothing but return `Kolektor.Wczytaj(Plik)`. So there are two identical one-line wrappers, one in the connect/status/clear/disconnect tests and one in the sending tests. Anyone reading an assertion has to look up what `Pamiec` means. I want those tests to read the collector's memory file straight through the real loading call, so each assertion says plainly what it does. Nothing about what the tests check should change.

In `KolektorTests`, `Pamiec(Plik As String)` is a private shared function returning `Kolektor.Wczytaj(Plik)`. It is used where the test loads the file to change it before `Kolektor.Zapisz`, and in the assertions on `Products` and `Documents.Documents` after the clear-base and clear-documents buttons are clicked. `WysylanieTests` has the same wrapper. There it feeds `Kody`, `Towar` and `KopiaLokalna`, the `DataBaseDate` parse, and the lambda that removes a product and rewrites the file. The wrapper adds no behaviour, only a second name for the same operation, and it is copied into both classes.

One option is to move the shared helper into a common test base or module. I would rather inline the call. `Kolektor.Wczytaj` is already the public entry point, and it is short. The tests that write back also already pair it with `Kolektor.Zapisz`, so reading and writing then use the same type and are easier to follow. A shared helper would just keep an extra name alive.

Each call site gets the same substitution, so behaviour stays identical. Every call still reloads the file fresh, which matters where the two clear tests each assert on both `Products` and `Documents.Documents` after a clear. Those must stay two separate reads, or at least each must reflect the file on disk after the click. I keep them as separate `Kolektor.Wczytaj(Plik)` calls, as the wrapper did. The other private helpers in `WysylanieTests` (`Kody`, `Towar`, `KopiaLokalna`) stay, since they do real work. Only their inner call changes. I still need to search the test project for any other class with its own `Pamiec` copy and treat it the same way.

No new test is needed. The existing ones should still pass unchanged, with the same counts and label texts. A compile error would catch any leftover `Pamiec` reference once both definitions are gone.